The hourly reward screen still toggles button interactivity through the old per-button UIClickable property on btnClaim, btnClose and btnInfo. Other screens are moving to a single, consistent way of enabling or disabling pointer input. This screen should follow the same convention so button behaviour stays uniform across the UI.

Right now this screen hides and disables its buttons in two branches. When manager.ShowAnim is set, btnClaim, btnClose and btnInfo are set to alpha 0 and made non-interactive. Otherwise, btnClaim and the bubble are shown or hidden depending on whether the reward is claimable, and btnClose and btnInfo are shown and made interactive. Interactivity is set through UIClickable, which no longer matches the rest of the UI. Nearby screens set MouseEnabled on their buttons instead of UIClickable or TouchEnabled, and use Visible instead of visibility.

I will swap each button's UIClickable assignment for MouseEnabled with the same true or false value, and leave the alpha and text logic as it is. This keeps the behaviour the same and only changes which property carries it. I am not adding a helper that pairs alpha with clickability, because that would go beyond a rename. Another screen still sets UIClickable on the screen object itself, so it is probably only the per-button usage that is moving. A test should check that during ShowAnim all three buttons ignore input, and that when the reward is not claimable btnClaim stays non-interactive while btnClose and btnInfo respond.